Callers of the generated "GetBy…" lookup methods, such as GetByActivityTypeID, must pass a QueryModifier even when they have none, and the count method's call to search_query may not resolve in this scope. Callers should be able to omit the modifier, and the file should build.

Today GetByActivityTypeID takes a required QueryModifier. Its body already handles null by replacing it with a new QueryModifier and then adding the ActivityTypeID column filter, so the parameter is optional in behaviour but not in the signature. I give it a default of null so a bare GetByActivityTypeID(id) compiles and behaves the same as passing null. Sibling methods such as GetByCourseID, GetByAssessmentGroupID and the offline-payment searches get the same treatment, which keeps the API consistent. Making the modifier optional changes nothing for callers that already pass one.

Separately, the count method calls search_query unqualified inside a using block on NewDataContext. That helper probably lives on the nested App class, so I qualify the call as App.search_query, as another file does too. A test should check that a GetByActivityTypeID call with no modifier returns the same result as one with an explicit null, and that the count method still compiles and returns Apply(ctx, mod).Count().